The generated controller files in the Community companies area carry many using directives for namespaces they never use. Examples are the context-management, logging and content-versioning namespaces, and the administration view-element namespaces. This clutter makes the files harder to read. It also ties them to assemblies and namespaces they do not need, which can break the build if those namespaces move or go away. The using lists should keep only the namespaces the code actually depends on.

This generated controller file currently imports a long list of namespaces. Several of them look unused by the class body here: Fenlalio.CommonLibrary.MvcBase.AdministrationSystem, MvcBase.ContextManagement, SDK.ContextManager, Services.Contracts.MessageHandling, MvcLib.ViewElements.ViewStates, SDK, SDK.Logging, Services.Contracts.ContentVersioning and MvcBase.ViewElements.Administration. The rest, including System.ServiceModel, the Widgets, Triggers and Controls view-element namespaces, TreeModel and the companies Models namespace, stays in place. The sibling generated files for CompanyRegistrationConfirmationManagement get the same cleanup. One of them also shortens its fully qualified base class to CommunityManagementControllerBase, so the base-type name must still resolve through a directive that remains.

I am trimming the directives rather than adding global suppressions, because the aim is for each file to state only its real dependencies. The main risk is extension methods. A namespace can look unused yet supply an extension method or an attribute that is resolved only through the using. SDK and SDK.Logging need a close look, since logging helpers are often extensions. The code generator probably emits these directives, so its template likely needs the same trim, or the next run will bring them back. That still needs checking. The main test is that the project compiles cleanly with no new errors about missing types or methods, and that the controllers' behaviour is unchanged.